The user-list view models use throwaway local names such as `hs` and `tmpUser` in the code that removes duplicate users by Id. These names make the logic harder to read and maintain. Give these locals descriptive names that say what they hold. The work is for readability only, so the dedup order and the resulting lists must stay exactly as they are.

The loadedUsers setter in this view model builds a new list from the assigned value. It tracks the Ids already seen in a HashSet called `hs` and keeps only the first occurrence of each Id, so 5, 7, 5 becomes 5, 7. The search callback does something similar. It parses a JArray, builds each entry into a `tmpUser`, skips any whose Id is already in `repeatedIds`, and adds the rest to loadedUsers and to repeatedIds. The logic is fine. The names are the problem. `hs` says nothing about what the set holds, and `tmpUser` suggests a value that gets thrown away, when it is in fact the user that is kept.

I'll rename `hs` to `ids` and `tmpUser` to `user`. I won't touch any control flow, conditions or ordering, and I won't change the assignment to AppDataContext.Instatce.SearchUsers. The sibling user-list view models contain the same loop and some equally opaque locals, so I'll rename those in the same pass to keep the pages consistent. Behaviour is unchanged, so a test only needs to confirm that the first occurrence still wins and that input order is preserved.